Opening a board folder with --open whose dodalu.json cannot be loaded should not leave the user stranded. The load error should be shown, and once the user acknowledges it, the window should land on the boards page, so they can pick or create another board.

The shared test helper OpenBoardWindowAsync does everything in one go. It configures the launch arguments, builds services, shows MainWindow and clicks past the licence nag. Then it waits for DashboardContentHost to hold a DashboardView, or WelcomeHost to hold a WelcomeView when no board is given. For a board that fails to load, no dashboard should ever appear, so that helper would just wait. I'll split the start-and-dismiss-nag part into StartPastTheNagAsync, taking the raw args, and keep OpenBoardWindowAsync as that call plus its wait. The existing tests keep the same behaviour.

The app side of the failed-load path probably needs a look as well. Whether the window currently falls back to the boards page after the error is the thing to pin down.

The new test writes a dodalu.json whose only card carries just an id of 7, which should fail to load. It starts with --open on that folder and waits for a ConfirmDialog among the window's owned windows. It clicks that dialog's ConfirmButton, then waits for WelcomeHost to hold a WelcomeView. It also asserts the host is visible, because content alone does not prove the page is actually shown. The window is closed in a finally block so a failure does not leak it into other tests.